The RAPID UI code still refers to the old `ABB.Robotics.RobotStudio` namespaces. The host SDK and the internal GUI support library now expose these types under `DRAVEVIO.Robotics.RobotStudio` and `DRAVEVIOInternal.GUISupport`, so any file that still uses the old names will no longer build against them.

The RAPID data editor is one such file. It also refers to the data-grid helper through a `ValleTia.GUISupport` prefix. Every reference in this file, and in the sibling RAPID UI files, should resolve against the renamed namespaces. Behaviour must stay the same.

The data editor imports `ABB.Robotics.RobotStudio` along with its `Environment`, `Serialization`, `UI` and `Diagnostics` sub-namespaces. It also has two fully qualified references that the imports do not cover. The first is the paste handler. It works out the anchor row by calling `ValleTia.GUISupport.WpfDataGridUtils.GetRowIndex` on the result of `GetCell`. The second is the context-menu code, which shows `ABB.Robotics.RobotStudio.Environment.CommandBarPopup.FromID("RapidDataEditorMenu")` at the mouse position. Once the hosting SDK is published under the new root name, all of these references fail to resolve.

I'm doing a straight textual rename of the namespace roots. The `using` lines become `DRAVEVIO.Robotics.RobotStudio.*`. The fully qualified `CommandBarPopup` call keeps its full qualification under the new root, because `Environment` might clash with `System.Environment`. The grid helper goes to `DRAVEVIOInternal.GUISupport`, which is the same target the sibling files move `ABBInternal.GUISupport` to. The `ValleTia` prefix is unclear to me. I'm assuming `WpfDataGridUtils` lives in that internal GUI support library, but I still need to confirm the class actually exists there before relying on it.

No logic changes. The paste fill direction, the `DataGridValueTextColumn` cast and the exception handling around the popup all stay as they are. The other RAPID UI files need the same treatment, including fully qualified uses such as `Window.ActiveWindow`, `Options.GetValue` and `FolderType.Snippets`. A clean build of the project is the main check. After that I'd run a manual smoke test: paste a block into the data grid and confirm it fills from the selected cell, then right-click to confirm the `RapidDataEditorMenu` still appears.